The static accessor on AngularUnitSystem that returns the longitude-first axis ordering has an opaque name, axl(). Its callers, such as the default geographic coordinate system setup and the reference system tests, cannot be read without checking what it returns. It should have a self-describing name.

Right now GeographicCoordinateSystem2's static setup builds s_default from DatumFactory.ajw() and AngularUnitSystem.axl(). The comment there says this instance alone uses axl(), while the other three use GetInstance(). axl() just returns the longitudeFirst instance, which is built with the longitude axis before the latitude axis. Its doc comment already says "Returns the system with longitude first," but every call site hides that. I'm renaming it to GetLongitudeFirstInstance() so it sits next to GetInstance() and the contrast is clear. I'm leaving ajw() alone for now because its meaning needs its own look. Renaming the method keeps the same returned object, so the behavior does not change.

Every caller has to be updated: the s_default construction, the comment above it (so it names the new method), and the "unnamed" construction in ReferenceSystemTests. That test still expects ToWellKnownText() to produce "-797816841", which pins down that the rename does not change that output. I'll search the rest of the project for remaining axl() references. Alongside this, td() becomes GetDegree() and ahc() becomes GetName() where they appear nearby.